The lookup for stored strings in the body-handling code is called through an accessor with an unclear, unreadable name. Every literal used to clean HTML, pick message sections by type and check encodings goes through it, which makes this file hard to read and out of step with other parts of the project that already use a plain, readable lookup name. The calls here should use that same readable accessor. The HTML cleaning and the way task, item and message bodies are chosen, decoded and applied must behave exactly as they do now.

Right now `CleanHtmlText` and the three body-applying routines get every literal through `StringTable.StringTable.jTItiKpoW9(id)`. `CleanHtmlText` uses it for three plain `Replace` calls, then seven `Regex.Replace` passes with `Singleline | IgnoreCase`, then one more `Replace` on id 29132 and a final regex on id 30008, and finally `Trim`. Each body routine calls `ExtractMessageBodies` with id 11646. It then branches on `messagetype` against ids 12040, 11426 and 11438, and compares `encoding` against 28986 (blank the section) or 29018 (Base64-decode before setting plain text).

The trouble is the accessor's name. It says nothing about what it does. Elsewhere in the project, `ReadDxlField` already calls `StringTable.Get(keyId)` through an alias, and parser methods are moving to descriptive names such as `ReadDxlFile` and `ExtractBody`. So the string accessor is probably being settled as `Get`. If that is so, the old name will probably stop resolving once the rename lands, and every call site in this file has to follow.

I'm keeping this a pure rename: `StringTable.StringTable.jTItiKpoW9(n)` becomes `StringTable.StringTable.Get(n)`, with the same numeric id in each spot. I considered adding a namespace-level `using` alias like the other file does, so the calls could read `StringTable.Get`. But this file fully qualifies every call, and changing the qualification as well widens the edit for no behavioural gain. I won't replace the ids with inline literals either. The table stays the single source of those strings, and the ids are what the rest of the code agrees on.

What needs care is that nothing else moves. The order of the cleaning steps matters. Id 29132 is used twice: once early as a replace-with-29148 and once late as a replace-with-empty. Both must keep that id. The regex options stay `Singleline | IgnoreCase` on every pass. In the body routines, the branch order stays the same, and so do the empty-body skip for plain text, the blanking for encoding 28986, and the Base64 path for 29018. The HTML path still writes the cleaned text back through `CleanMessageText` before `SetBodyContent` with `BodyContentType.Html`. I'm not touching any of that logic, only the accessor name.

Outside this file, every other caller of the old accessor has to switch as well. The scan code that builds progress text and `extctx` needs it, and so does the PST setup that names predefined folders. The renamed parser methods need their callers updated too. Once all of that is done, I should search the whole project for any remaining reference to the old name and confirm that `Get` exists on `StringTable` with the same signature and return behaviour.

For tests, the useful thing to pin down is equivalence. `CleanHtmlText` should give the same output as before for a few representative HTML fragments, including input that strips down to nothing and should come back as an empty string. For each body routine, a fixture with sections of each message type and encoding should produce the same applied body and the same final `fileData.Body` contents. That includes a blanked section leaving an earlier body in place, and an empty plain-text section not wiping it. A small check that `Get` returns the expected value for the ids used here would also catch a mis-wired accessor early.